The premium pack selling wizard for the downloader tags its offers inconsistently. The pack is labelled as a "downloader" pack, the yearly offer has a vague per-period offer type, and the product names mix "lifetime" and "unlimited": the unlimited-named product is actually the discounted one. The other pack wizards are moving to one naming scheme of one-year, unlimited and sale. This wizard should follow it, so that analytics and payment code can tell this pack's offers apart reliably.

Right now CreateInstance builds three offers from _premiumPackPricesProvider. The yearly offer uses Products.PremiumPack with OfferType.PerPeriod. The lifetime offer uses Products.PremiumPackLifetime with OfferType.Unlimited. The discount offer uses Products.PremiumPackUnlimited, also with OfferType.Unlimited. All three carry PackType.Downloader, and the same PackType.Downloader goes into the PremiumPackSellingWizard constructor. The naming is the problem. "PremiumPackUnlimited" sounds like the lifetime product, but it is the sale one. "Downloader" describes where the wizard lives, not what is being sold. The sibling factories are getting the same cleanup: the gold and remove-branding packs get OneYear, Unlimited and Sale products, and OfferType.OneYear replaces OneTime.

I'll switch this factory to the Premium pack type and the PremiumOneYear, PremiumUnlimited and PremiumSale products, and give the yearly offer OfferType.OneYear. The wizard's own pack type has to change together with the offers, or analytics would see a mismatch. I won't touch anything structural. The prices, the currency, the trailing null argument, the offers array order (yearly first, lifetime second) and keeping the discount out of that array all stay as they are.

The risky part is what these enum members map to downstream. If a product or pack type is turned into a store or backend identifier, a rename could silently change what gets charged or reported. That mapping still needs a look before I rely on it. A test should check the product, pack type and offer type of each of the three offers, the array order, that the discount offer is not in the array, and that the wizard receives PackType.Premium.